Validating analytic sign codes against dbo.analytic_sign is broken. Whenever a caller passes sign codes, the lookup binds them wrongly and either errors or checks the wrong values. Validation should accept any list of codes, including an empty one, and correctly report the first code that does not exist.

The method trims and de-duplicates the codes into a string array, then runs "SELECT code FROM dbo.analytic_sign WHERE code = ANY ($1::text[])". That array goes straight into CreateArguments, which probably takes params object[]. Because a string[] converts to object[], C# treats it as the whole argument list rather than as one argument. Each code then becomes its own positional parameter. With one code, $1 gets a single string instead of an array. With several codes, the extras have no placeholder. With no codes, $1 gets no value at all. In every case the statement expects exactly one text[] parameter.

The fix is to wrap the array in an object[] so that it binds as the single value for $1. Other places are being reworked toward one statement per call with explicit parameter arrays, so I will check other callers that pass typed arrays into params helpers for the same trap. Tests should cover an empty list, a single known code, several known codes, and a mix where the first unknown code is reported.